The gesture entry points on widgets carry misleading names. The slide and flick handlers are called HitTestRotated and HitTestScaled, and the tap callback is HitTester, though none of them rotate, scale or only test hits. Every widget needs names that say which gesture each handles, so readers and overriders stop guessing and wiring the wrong callback.

In the carousel strip, HitTestRotated resets dragOffset and handles a drag-in-progress, which makes it a slide handler. HitTestScaled checks SwipeDetector.IsHorizontal to animate out and otherwise snaps when scrollOffset isn't zero, which makes it a flick handler. Each name label the page gets a HitTester lambda that calls HandlePressed(page), and that is a tap handler. The names come from the base Widget, so a real fix renames them there. That covers HitTest, the hitTestFirst flag and the Func properties, which become HandleTap, tapHandlerFirst, TapHandler, FlickHandler, SlideHandler and so on. Keeping the old names as aliases would mean two names per gesture, so I'd rather rename outright.

This is not purely a rename, since the overlay dispatch's HandleRelease drops its CanFocus check, but signatures, parameter order and return semantics stay untouched. Every override and base call has to follow, including the scroll adapter, the other carousel and the overlay dispatch that calls widget.HandleFlick and HandleSlide. The rest of the project still needs a grep for stragglers. Tests should confirm that overrides still bind, that a horizontal flick still animates out, and that tapping a label still selects its page.